Two deployment problems in the agent. First, when the zone lists a deployment whose package the zone does not actually have, that deployment should simply count as not yet applied: listing deployments must still work and show every deployment as enabled, and starting the missing one must fail with the zone's own error, which names the missing package's .json. Second, when a package download is refused, the refused file stays in the local cache, and the next attempt must not treat it as a good cached copy. It must refuse again and install nothing.

The test helper `Start` currently makes the zone answer with a single deployment, `PackageId`. That never exercises a deployment whose package is missing on the zone. I plan to let `Start` accept extra package ids and prepend `PackageId`, so one test can include an id with no package behind it. In the deployment listing path, I suspect that trying to resolve such a package (probably by fetching its `<id>.json`) throws, and that breaks the whole list. The missing package should instead read as "not applied". Every entry in `Deployments.List` should still come back `Enabled`. Calling `DeploymentStart` for the missing id should finish with an exception whose message contains `missing + ".json"`. That is the zone's error passed through, not a generic wrapper. I still need to check where the listing code looks up package metadata and make it tolerate a zone miss.

The second issue sits in the distribution failure test. Today a refused package yields a `FaultException` with `FaultCode.CLIENT_PACKAGE_DISTRIBUTE` and a `PackageDistributeFailed` event. The file probably stays in the cache, though. The cache check likely looks only at whether the file exists, so a second `DeploymentStart` would skip verification and could install it. The fix belongs in the cache lookup or the refusal path. Either the refused file is deleted, or a cached file is verified again before it is trusted. I lean toward re-verifying, because it also covers files left behind by a crash.

The tests should pin down both paths. For the first, every listed deployment is enabled, and the missing id fails with the `.json` name in its message. For the second, a repeated start after a refusal is again a `FaultException`, and the output file is never created.